Product and customer references on orders, and similar columns, are now required in the domain, but the model layer still exposes them as nullable and null-coalesces them. This no longer matches the entities, or stops compiling. The models should expose these fields with the entity's non-nullable types.

The model's ProductId is declared as int? and simply forwards to Entity.ProductId, so it no longer matches the entity if that column became a plain int. Likewise, the customer lookup selects Orders.CustomerId and applies ?? 0 to the result of FirstOrDefault. That only compiles while CustomerId is nullable. With a non-nullable column, the coalesce is invalid. So I make ProductId a plain int and rework the lookup. Other models probably need the same cleanup, for example dropping ?? 0 and GetValueOrDefault on BomDetail fields.

For the lookup, I could drop ?? 0, because FirstOrDefault over ints already yields 0 when no order matches. I prefer projecting to (int?)x.CustomerId instead. This makes the "no matching order" case explicit as null, coalesced to 0, so the customerId == 0 fallback below still fires for a missing order. The cast translates fine in LINQ to Entities. A test should pin down two cases: a valid OrderId resolves its customer, and a dangling OrderId yields 0 and reaches the fallback.